The anchorage stations that AnchorageStations returns are wrong. It gives the bare anchorage lengths, not positions along the member. Stations near the far end, and those next to partial cut blocks, end up in the wrong place. The member's sections should land at the true anchorage points, measured inward from each end and outward from each cut block end, so that a symmetric member gets symmetric sections.

AnchorageStations builds a list of origins, each with a layer, an x_m and a side. For each origin it computes MembersAnchorageLength_m from the state at that x and the grade's developed stress sigma_pd. Today it returns that length as is. A length is only a station by luck, for origins at x = 0 pointing inward. Origins at the far end, or at the ends of partial cut blocks, are placed at a distance from zero instead of from their own origin. The stations come out lopsided, even on a member that is symmetric about midspan.

The fix is to map each length to origin.x_m + origin.side * length. The side already carries the direction: inward from the member ends, outward from the cut block ends. I assume the origins list sets side that way, but it probably needs a check. A null length must still propagate through the arithmetic so that OfType<double> drops origins whose first composite stage did not solve. Lifted arithmetic on double? keeps that. The ordering from AsOrdered is unchanged. The doc comment should say these are stations. A test should check that the section stations of the symmetric precast example mirror about midspan: for every x there should be a y with max − x equal to y.